The loop that copies the checked entries of the dialog's item list into thirdNames is hard to read. Every access carries casts to DevExpress base types. It should read plainly, so the selection logic is easy to follow and maintain, while behaving exactly as it does now.

Right now the loop casts dialog.listItems to BaseCheckedListBoxControl three times. It also casts its Items to ListBoxItemCollection for the count and casts each item to object before calling ToString. The logic underneath is simple. It clears thirdNames, walks indices 0 through Count - 1, and for each checked index stores the item's string at the same position. The casts only add noise. Since Items, GetItemChecked and ToString are probably reachable directly from the control's declared type, I can call them on dialog.listItems itself and drop the casts.

I keep the loop shape, the <= Count - 1 bound, the Array.Clear and the index-aligned writes, so unchecked slots stay null. The existing comment still holds: thirdNames must have at least as many slots as the list has items. I should confirm that listItems is declared as a checked list box type, so the calls bind to the same members. A check should show that a mix of checked and unchecked items still yields names only at the checked indices.